Article generation misbehaves when a template has more slots than keywords. The padded keyword list grows far larger than needed. Nested element expansion can also run past its depth limit, and text is sometimes wrapped around a fragment that was never substituted. Cleanup of the IE browser-emulation registry values fails when a value is already gone, and registry keys opened for version lookups are never released. Padding should grow the list only as far as needed, nesting should respect its limit, unmatched fragments should stay as they are, and registry handling should not fail or leak.

When there are more slots (strGJzengjia − 1) than keywords (wzmb), the padding loop runs gjz1 − 1 times and sets strWordContent to strWordContent + "|" + strWordContent. Each pass doubles everything built so far, so k passes give 2^k copies instead of one extra copy per pass. The existing comment even argues this is fine because 2^(gjz1−1) ≥ gjz1, but the list grows exponentially with the ratio of pieces to keywords. The same pattern appears in the second padding block, where strWordContent is a ref parameter, so the oversized list also goes back to the caller. I want each pass to append exactly one copy of the original keywords. In the first block that is string.Join("|", strArrayGJZ). In the second it is the split array temp. The loop then yields gjz1 copies, and the remainder loop adds gjz2 more. That matches the worked example in the comment, which I am updating: 3 words and 8 pieces give 6 words and then 8.

In two places the element replacement calls ysNameS only when txtYuanSuDKHs contains strXiaoyuansu. The wrap strWordContentSs = qiantou + strWordContentSs + qiangwei sits after the closing brace, though in one spot the indentation makes it look as if it were inside. So when the fragment is not a known element, the prefix and suffix are still glued around an unsubstituted strWordContentSs. This probably duplicates surrounding text. Moving the wrap inside the if keeps an unmatched fragment as it is. It also matches the ysNameS1 branches, which already wrap only inside their if.

Before each ysNameS1 call the code sets NysNameS = 0. The nearby comment says chained nesting is meant to count toward the same limit of 50. Resetting the counter at every nested call site defeats that limit, so a self-referencing element could recurse without bound. I drop the reset in all three places so the counter builds up across the chain. Whether NysNameS is reset once at the top level before each article starts still needs a look in the callers. If it is not, the limit would wrongly carry over between articles.

For the browser-emulation cleanup, DeleteValue(appName) throws when the value does not exist. The catch swallows that, but skey.Close() is skipped and the handle leaks. Passing false for throwOnMissing makes a missing value a no-op, so Close runs. I keep the surrounding try/catch because OpenSubKey may still return null when the key itself is absent.

The version readers assign OpenSubKey's result to rk and never close it. Wrapping that assignment in using disposes the key on return. If OpenSubKey returns null, using on a null reference is allowed. The GetValue call then throws NullReferenceException, which the existing catch handles, and for the Internet Explorer version it falls through to the Wow6432Node lookup as before. A null value from GetValue still ends in the catch, so the fallback behaviour stays the same. Restructuring these readers with explicit null checks would be cleaner, but the current control flow depends on the catch path, so I leave that alone.

Tests should pin down several cases. With 3 keywords and 8 pieces, the padded list should hold exactly 8 entries in the original order, and a large ratio should give linear rather than exponential growth. An unknown bracketed fragment should come out unchanged. A self-referencing element chain should stop at the nesting limit instead of overflowing. Deleting a missing registry value should leave no exception path that skips Close.